Two things are wrong with the HK box sections. The middle top-flange piece is drawn centred on the origin, not placed between the two webs, so the section geometry comes out wrong. Names whose dimensions contain a comma after "HK" are not recognised as HK sections. Both should work correctly.

In the region builder, the middle top element gets its x start from -bt / 2.0. That centres it on the origin and ignores where the webs actually sit. The comment says this piece spans the width between the webs, Bt - (Ts1+Ts2), so its left edge belongs at the inner face of the first web, which is x0 + Ts1. I'm assuming x0 is the section's left outer edge, as the other regions probably use it. A geometry test should check that this rectangle starts at x0 + Ts1 and that it touches both webs without overlapping them.

In the name parser, I take the text after the last comma to strip off a prefix like a material name. But a comma after "HK", such as a decimal comma in a dimension, leaves only the trailing fragment. The HK check then fails. I'll search backward for the comma starting from the position of "HK". When "HK" is missing, IndexOf gives -1, and Math.Max clamps it to 0, which keeps LastIndexOf valid. That name is rejected by the StartsWith check anyway. Tests should cover a prefixed name, a name with a comma inside its dimensions, and a plain name.